When a media asset request asks for specific file types and the asset has no file records, the code falls back to the legacy tape entries for every type anyway. The result can include files of types the caller never asked for. The fallback should happen only when nothing was filtered or when a requested type is actually missing.

Today both fallback blocks begin with `!files.Any() ||`. If the file list is empty, the code builds entries from `infortape` whatever was requested: the main file from `NasId` and `FileName`, and the preview from `NasIdPreview` and `HdClip`. The type-specific clauses already express what a filtered call should do. They check for a missing type 1 (with 7 treated as covering it) when `types` contains 1, and for a missing type 3 when `types` contains 3. The blanket empty-list check overrides that. So an empty result for, say, type 3 only still produces a type-1 fallback entry.

I'll make the empty-list shortcut apply only when `types` is null or has zero length, which means no filter was given. The type-specific clauses stay as they are. Once the list is empty they already cover filtered requests, because the `Any` checks are then false. A test should cover four cases: no filter with no files, which yields both fallbacks; a filter of 3 only, which yields just the preview; a filter of 1 with an existing type 7, which yields no fallback; and an empty array, which behaves like null.